Screens can only report a failure through the error handler by showing the user an alert. Some failures should be recorded quietly, with a screen-specific message and no alert, so that background problems are still logged without interrupting or worrying the user.

Today the interface's error handling always goes through ShowAsync. HandleError(exception, message) and HandleException both call ShowAsync with the screen's message and true, so there is no path that records a failure with its own message and no alert. TrackError exists, and I will call it with the failure, false and the passive message. The false argument probably means the failure was not shown to the user, but I still need to confirm what it means in TrackError.

I am adding a HandleError overload as a default method on the interface, so implementers get it without changes. It takes a bool isPassive that defaults to true. This needs care. A call with only two arguments still binds to the existing alerting overload, because C# prefers the candidate without optional parameters. So callers must pass the bool to reach the quiet path, and I need to update the places that want passive tracking. The flag itself is ignored, so passing false is still passive. Tests should check that the three-argument call tracks the failure with the given message and shows no alert, and that the two-argument call still alerts.